Three rough edges in the machinima tools need fixing. First, if the game's HUD has been switched on with F3, it still shows up in stills and sequences, even though the overlay is hidden for capture. Second, a snapped bookmark recall during a playing shot does not take over: the shot keeps driving the camera. After a blended recall glide is stopped, G does not reliably play the shot from its start. Third, a gamepad button mapped to open the panel cannot close it again, so a pad-only user gets stuck. Captures should be clean, recalls should win over playback, and the pad should work on its own.

For the HUD, the rig's IsHudAllowed returns ShowHud and nothing else, so F3 overrides what capture wants. The capture side already hides our own GUI (GUI.Frame is empty), and Capture.Instance exposes Hiding. I'll AND that into IsHudAllowed, with a null check on Capture.Instance, rather than flipping ShowHud during capture. Flipping it would mean saving the user's F3 choice and restoring it, and that breaks if capture ends unexpectedly. The test J15 will press F3 before capturing and assert Stage.Rig.isHudAllowed is false mid-sequence.

For bookmarks, the snapped branch calls FreeCam.SetPose, but Playing stays true, and the update loop says a running shot owns the transform, so the pose is overwritten. Setting Playing = false in that branch lets the recall stick. The blended path starts a transient glide. When play then starts from Current while Playable, _transient needs clearing, or a stale glide could still be what gets evaluated. Probably that is why G after a stopped glide doesn't land on Current.Evaluate(0). J17 will start the shot with K/G before recalling and check that the pose matches the mark. It will also recall blended, press G twice, and expect the camera at the shot's start. The exact G semantics for stop and play still need a look against the play handler.

For the pad, ReadPad sits inside the same block as ReadHotkeys and ReadShotKeys. That block is probably skipped while the panel is open, so a pad Panel action can open the panel but never see the second press. I'll move ReadPad out of that block and keep the keyboard readers where they are. I still need to check that other pad actions don't misbehave while the panel has focus. The pad test will map Y to PadAction.Panel, press Y twice, and expect the panel to be open and then closed.